The driver and studio code are being reorganised: the IEC 103 driver is gaining a sub-namespace called File, and the Parameters class is moving up to the root driver namespace. This file no longer compiles as a result. Every place that opens a file for reading, creating or appending needs to keep working exactly as before, so that the driver can still load and save its data files.

This class lives in IEC103DotNetDriver.Module and has three spots that call File.Open expecting System.IO.File: opening for read with a BinaryReader, creating with a BinaryWriter, and appending the trailing data. C# resolves a simple name by walking out through the enclosing namespaces before it checks the file-level using directives. Once IEC103DotNetDriver.File exists, the name File finds that namespace first, and File.Open stops resolving. A file-level alias for System.IO.File would not help, because it is checked only after the IEC103DotNetDriver members. Putting an alias inside the namespace block would work, but it is easy to miss. Writing System.IO.File.Open at each call is explicit and matches the other files I'm touching, which carry the same File.Exists, Copy, Delete and Move fix. FileMode, FileAccess, BinaryReader and BinaryWriter are unaffected, since nothing named File shadows them. The static using for Parameters has to point at IEC103DotNetDriver.Parameters now that the class has moved.

The behaviour should stay the same. The ANSI encoding from Encoding.GetEncoding(0) stays as it is, and so do the modes: Open with Read, Create, and Append. The one thing to pin down in a test is a round trip. Write a file, append to it, and read it back, checking that the bytes and the checksum pair come out exactly as they did before. A clean build of the whole solution is the other check.